On order detail lines, the yuan-converted values CostPrice_CNY, SalePrice_CNY and Amount_CNY always read 0, whatever the prices and exchange rates are. They should reflect the line's cost price, sale price and amount converted with its cost and sale rates, so that reports and totals in CNY are meaningful.

Right now CostPrice_CNY, SalePrice_CNY and Amount_CNY are get-only auto-properties. Only a constructor or a property initializer of this class can assign them, and since nothing does, they always read 0. The alternative is to add a constructor that computes them once, but that would freeze the values. The lines are built with object initializers that set CostRate, SaleRate and the prices after construction, so a value computed in the constructor would still be 0. Computing them on read keeps them in step with whatever the line currently holds.

CostPrice_CNY is CostPrice times CostRate. SalePrice_CNY and Amount_CNY both use SaleRate, multiplying SalePrice and Amount respectively. The rate is reached through .Value.Value, so it is probably a nullable wrapping a rate object. I'll guard on the rate being null and return 0m in that case, so a fresh line with no rates still reads 0 rather than throwing. Tests should pin both cases. One is a line with rates of 6.5 and 7 whose results are 65, 84 and 168. The other is a line with no rates that reads 0.